Two Meathead bugs need fixing. When a Meathead dies, its death cry is cut off or never heard, because the enemy is removed right away. Its taunt also ends as soon as one of the two taunt animations stops, not when neither is playing. Deaths should be audible, and taunts should play through.

In the death routine, Meathead sets audio.clip to a random entry from die and calls audio.Play() on its own AudioSource, then calls Destroy(gameObject). The source goes away with the object at the end of the frame, so the sound stops almost before it starts. Waiting to destroy would leave a live enemy around after death. Playing the clip through AudioSource.PlayClipAtPoint at myTransform.position gives it a standalone source that outlives the object. MeatheadStart has the same routine, so it needs the same fix. The taunt check is also wrong. It uses !IsPlaying("taunt1") || !IsPlaying("taunt2"), which is always true while only one taunt plays, so taunt and hitPlayer reset at once. It should require both to be stopped.

Tests should give die clips distinct from roar and taunts. After a Meathead or MeatheadStart dies, they should check that the source playing the die clip still exists and is playing.